For a nozzle mounted directly on an outfall (not on a riser), the outfall details list works out its depth from the nozzle's port depth. The port position is set as a height, so that depth comes out wrong. It should be the outfall depth minus the port height, consistent with how riser entries use the riser height.

When building outfallDetailsList, each riser nozzle gets a key like "{0}(O)-{1}(R)-{2}(N)" and the value OutfallDepth - riser.Height; the comment gives 20 - 3 = 17 as an example. A bare nozzle gets the key "{0}(O)-{2}(N)" but its value is OutfallDepth - n.PortDepth. The nozzle's elevation is set through PortHeight (the new run test does this, e.g. PortHeight = 1 for a bare nozzle), so subtracting PortDepth does not give the nozzle's depth. I'll subtract n.PortHeight instead and change the comment to say "port height", so both branches read as "outfall depth minus a height above it".

The riser branch stays as it is. A PortHeight of 0 simply gives the outfall depth. Other places that still read PortDepth, such as UDF writing or dialogs, probably need a look so the same quantity is used everywhere. A test should check that a bare nozzle's entry equals OutfallDepth minus PortHeight. For example, an outfall depth of 20 with PortHeight 1 should give 19.